The method that fills an ESU distribution list (rozdělovník) holds the ESU subject key in a local named `l_sIsxEsu`. "Isx" looks like a typo for the "ixs" prefix used elsewhere, such as `ixsRzd`. A second detail object is called `l_oGinesu2`, which says nothing about its role. These names make the import logic harder to read and search, at a time when names are being tidied across the ESU client code. The variables should get clear, consistent names. Behaviour must not change: the same subjects get found, looked up in ARES, counted and inserted.

The method builds a rozdělovník from one of two sources. One is a list of existing ESU keys, each read through `l_oGinesu.ReadGinsesuDetail`. The other is a list of data box IDs or IČO values resolved through `NajdiEsuDleIdDs` or `NajdiEsuDleICO`. In both branches one `GString` local carries the resolved subject key. That local can be overwritten by `WriteGinsesuDleAres` when ARES lookup is enabled. If it ends up non-empty, it is passed to `VlozSubjektDoRozdelovnikuEsu` together with `ixsRzd`, and counters such as `nalezenoDleAres` and `pocitadloNactenych` go up. The logic is fine. The name is not.

`l_sIsxEsu` mixes a Hungarian-style prefix with "Isx", which is probably a transposition of "ixs". The key it sits next to is `ixsRzd`. In the common ESU client class the GDPR history methods already take their subject key as `ixsEsu`. Searching the code for "ixsEsu" therefore misses this method, and the odd spelling makes a reader wonder whether it is a different kind of key. I'll rename it to `ixsEsu` so it matches `ixsRzd` and those parameters. The same goes for `l_oGinesu2`. This is the `GDetGinsesu` created inside the ARES branch for a subject that does not exist yet. `l_oNovyGinesu` says that it is there to create a new record, and a reader can no longer mistake it for a copy of `l_oGinesu`.

A wider clean-up is tempting, for example renaming `l_sIdDsEsu`, `l_oGinRozd` and `l_oDetGinesu`, or pulling the two near-identical "resolve, maybe ARES, then insert" blocks into one helper. I'll keep this step to the two confusing names. The same kind of tidy-up elsewhere is name-only or drops casts. A name-only change to this method can be checked by reading it. Merging the branches cannot, because their error handling differs. In the first branch a failed ARES write sets the key to `GString.Null`. In the second branch the catch only records `docasnyText`, and the key was already set to `GString.Null` before the call. That difference should stay exactly as it is.

Before renaming I need to check that `ixsEsu` does not already exist in this method's scope as a parameter, field or another local. If it did, the rename would either fail to compile or, worse, quietly bind to the wrong variable. The same check applies to `l_oNovyGinesu` inside the try block. Every use has to move together: the declaration, the assignment from `s`, the emptiness checks before and after the ARES call, the null reset in the catch, the argument passed into `WriteGinsesuDleAres`, and the two insert calls. If any one is left behind, the build fails, which at least makes a miss obvious.

Nothing outside the method should depend on these locals, since they are locals. Other ESU client files are getting similar renames, such as `userProcess2` becoming `m_oUserProcess` and `end_sirjup` becoming `stavyIsir`. Those are independent, and I'll leave them to their own edits.

Any test should confirm that behaviour is unchanged. For both the ESU-key source and the ID/IČO source, the same subjects should land in the rozdělovník. With `jenAktivni` set, only subjects whose `Aktivita` is 100 should be added. With `dohledavatVAres` on and no local match, a successful ARES write should increase `nalezenoDleAres` and insert the new key. A failing ARES call should leave the subject out and fill `docasnyText` with the error message.